The search-navigation code in the folders tree view is hard to follow because its key fields have cryptic two-letter names. The cursor into the match dictionary is called `RP`, and the two highlight colours are `PW` and `WW`. The Next and Prev handlers and the button-state logic are full of `nodesByIndex[RP]` and `BackColor = WW`, and a reader cannot tell which colour is the base highlight and which marks the current match. The code should read clearly, and its behaviour must stay exactly the same.

The tree view keeps the search matches in `nodesByIndex`, keyed from 1 to Count, and walks them with a cursor field. Resetting a search sets that cursor to 0 and clears the selection. On the first Next step every match gets one colour, the cursor is incremented, and the node at the new key gets a second colour, is selected, scrolled into view and expanded. Later Next steps repaint only the node being left. Prev refuses to move when the cursor is 1 and bails out if the current key is missing. Otherwise it restores the base colour on the node being left, decrements, and paints the new node. Both handlers write "current/total" into `label1` and then call `HandelButtonStats`, which switches the up and down button images based on where the cursor sits.

None of that is broken. The problem is naming. `RP` says nothing about being a 1-based position into `nodesByIndex`, and `PW` and `WW` give no hint which is the background for all matches and which is the stronger accent for the active one. The surrounding comments already have to explain this ("the base highlight colour", "the stronger colour"), which shows the names are not carrying their own meaning.

I want a pure rename with no behaviour change. The cursor becomes `nodeCounter`. The colour applied to every match and restored on the node being left becomes `lightBlueColor`, and the colour for the current match becomes `accentBlueColor`. Those names follow from how the fields are used: the base colour is painted across all of `nodesByIndex.Values` when `nodeCounter == 0`, and the accent colour goes only on `nodesByIndex[nodeCounter]` after it moves. The colour names assume the values really are a light blue and a stronger blue, so I still need to check what `PW` and `WW` are initialised to before committing to them. I considered tidying the logic at the same time, for example folding the Prev guard `(nodeCounter - 1) == 0` into a `<= 1` check. I am leaving it alone. A rename that also changes conditions is harder to review, and the 0-cursor path through Prev currently relies on the `ContainsKey` test, which I do not want to disturb here.

Every use has to move together. That means the reset method, both branches of `HandelButtonStats` (the `<= 1` check and the `> 1 && < nodesByIndex.Count` check), the bounds guard in Next, the colouring, selection, `EnsureVisible` and `Expand` calls, and both label formats. The field declarations for the cursor and the two colours also need renaming wherever they live, and I still need to confirm that nothing else in the project reads those names. Since they are probably private fields of this control, the compiler will flag any use I miss.

Some edge cases must stay exactly as they are. Next still returns when `nodeCounter + 1` would exceed Count. Prev still returns at cursor 1, and at cursor 0 it still clears the selection before the `ContainsKey` check stops it. Next still expands the matched node, and Prev still does not. A few comments still say `MP[RP]` and `RP`. I will update those so they do not point at a field that no longer exists. The misspelled `HandelButtonStats` I will leave, because renaming a method widens the change beyond these fields.

A test should check that behaviour is unchanged. After a search with several matches and a first Next, every other match has the base colour, key 1 has the accent colour and is selected and expanded, and the label reads "1/N". Stepping to the last match and pressing Next again leaves the state unchanged. Pressing Prev at position 1 does nothing. Pressing Prev from position 2 restores the base colour on key 2, accents key 1, and sets the button images for the first-node case.